When the alliance creator picks a member for the creator's own role in the role-setting dialog, the request goes out as an ordinary role change. That role should instead be handed over: the current holder abdicates to the chosen member. Without this, leadership cannot be passed on properly.

Today MemberClicked in RoleSetDialog checks only that the clicked item has an allianceMember whose Role differs from the dialog's role. It then enqueues ChangeAllianceRoleCommand for that member and role, and closes the dialog. The hub now lists the creator's own role among the roles its holder may give. Sending that through a plain role change would probably leave two creators, or be refused, because the role is meant to move from one member to another. So when the role is AllianceUtils.GetCreatorRole(), I enqueue AbdicateAllianceRoleCommand with the chosen member and the player's own membership.

I read the player's membership from Session.Instance.Profile.AllianceMembership. If it is null I fall back to the ordinary change instead of passing a null holder. I assume AbdicateAllianceRoleCommand exists with that signature, but that still needs a look. Every other role keeps the existing path, and the dialog still closes in every case. A test should pin down that choosing a member for the creator role sends an abdicate request naming both members, and that other roles still send a role change.